The language enum is still named HITLaneguage, while everything else carries the RENVAREX name. The Hr leaving-history page and the other Silverlight pages should refer to a RENVAREX-named language type, so the code base uses one consistent product name.

Right now this Hr page stores the user's language in a private _Lng field of type HITLaneguage. The constructor compares it with HITLaneguage.ar and HITLaneguage.en to set LayoutRoot.FlowDirection to RightToLeft or LeftToRight, and then builds LangPermSetting for "mnuHRLeavingHistory". The type name is the one leftover that doesn't match the RENVAREX namespaces. The fix is a straight rename to RENVAREXLaneguage. I'm keeping the misspelling "Laneguage" so the rename stays mechanical and doesn't grow into a second change. The flow-direction logic stays exactly as it is.

Because the type is renamed, every page that declares _Lng has to change at the same moment, or the build breaks. That covers Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr. Some of these fields have initializers that need the same treatment: CommonValues.Lng, HITLaneguage.ARABIC, HITLaneguage.Arabic, new HITLaneguage() and null. The null initializer and the different member spellings suggest the type is probably a class, not an enum, so I'll check how its declaration and CommonValues.Lng are defined. There's no behaviour to test. The real check is that the whole solution compiles and that no reference to HITLaneguage is left anywhere.